Across the codebase, many calls pass null with a redundant explicit cast, such as (Slot)null, (Predicate<Text>)null, (Action<T>)null or (string)null. The casts add noise and make ordinary calls harder to read and review. Please remove these casts wherever the call still resolves to the same overload without them. Behavior must not change; this is purely a readability cleanup.

In DelegateEditor.Setup, the UIBuilder is built with new UIBuilder(Slot, (Slot)null), and the value button's Text is found through GetComponentInChildren<Text>((Predicate<Text>)null, false, false). The drop handler walks GetComponentsInChildren<IDelegateProxy>((Predicate<IDelegateProxy>)null, false, false). Each cast only names the type of an argument that is already null. The one reason to keep such a cast is overload resolution: if a method has two overloads whose parameter at that position can both take null, dropping the cast makes the call ambiguous or picks a different overload. So for each call site I need to check which overloads exist. For UIBuilder's constructor taking a Slot and a second argument, and for GetComponentInChildren/GetComponentsInChildren taking a predicate plus two bools, I expect a single matching signature, so bare null should bind the same way. The compiler will report an error if the call becomes ambiguous.

The same pattern shows up elsewhere: LocaleHelper.AsLocaleKey with (string)null and (Dictionary<string, object>)null, ui.Text with a trailing (string)null, and AttachComponent<T>(runOnAttachBehavior: true, (Action<T>)null) in the swizzle driver extensions. I'll strip those casts too and apply the same overload check. A clean build is the real test here, since runtime behavior is unchanged. A quick check that the delegate editor still binds its text drive and still accepts dropped proxies would confirm that the intended overloads were kept.